When a page's "Widgets" array is malformed or drawing a widget throws, the page is still rendered and saved as a background, and the error is only logged at debug level. The page should be reported as failed, consistent with a failed page draw.

Right now, widget drawing for a page sits in a try block that reads jsonHelper.Root["Widgets"] as a JArray. If anything there throws (a bad cast, a malformed widget, a draw error), the catch only writes Logger.Debug with the exception message and execution falls through. Whatever was drawn so far is then rendered and saved as the page background, so a broken page quietly produces partial output. The only trace is a debug log line that is easy to miss. That differs from the parse-failure path just above, which logs with Logger.Error and returns -1.

I want the catch to do the same: log at error level with the page id formatted "D3" plus the exception message, and return -1. This skips the render-and-save for that page. Swallowing the exception, or saving partial output anyway, would hide bad input. Callers of this method probably already handle -1 from the parse path, but that is worth checking. The comment above the try needs updating to match. A test should feed a page whose Widgets value is not an array, and another whose widget throws while drawing. Each should expect -1, an error log naming the page, and no saved background.